Two TrendView screens each compute the log-magnitude spectrum of the stock's closing prices by hand: set the FFT's data, run it, then take the log of every magnitude bin. Put this in one place in the FFT class, so both screens produce the same spectrum.

Right now two TrendView forms build the log-magnitude spectrum themselves. Each assigns Document.fft.Data from the close prices, calls Process and ForWard, then loops over Magnitude and adds Math.Log of each bin to a list. One of them also clears an empty list for no reason. The steps are the same in both, so any later fix to one can miss the other. I'll add a method on the FFT class in Basics that takes the data array, sets Data, runs Process and ForWard, and returns the log of every magnitude bin, padding bins included.

Setting Data inside the method, and not taking it read-only, keeps today's side effect. The callers then read MagMin, MagMax and FixedData.Length right after the call. Both forms then just assign the returned list to dataClose. A zero magnitude gives negative infinity, as it does today. A test should check that the list length equals Magnitude.Length and that each value is the log of its bin.